Lightning beams jitter by the wrong amount. The jitter is meant to reach Width * 1.5 on each side axis, as the comment says, but it is tied to an unrelated segment-length setting. The fade code also calls a width factor "brightness", which is misleading. Lightning should match its documented look.

When Lightning is on, each inner point of the line (not the first or last) gets a random offset along the side and up axes. Right now that offset is scaled by Width * LightningSegmentLength, but the comment says up to Width * 1.5. So the jitter grows or shrinks with how long the segments are configured, which is a different setting, and the bolts look wrong whenever that value isn't 1.5. I'll use the literal 1.5f so the code matches the comment and segment length only decides how many points there are. I'm not adding a new constant for it.

In the fade, the local named brightness is really 1 - k², and it only scales widthMultiplier on _glow and _core. Alpha is a separate linear 1 - k. I'll rename the local to widthFactor so nobody tunes it as if it were brightness. Behaviour there stays the same. A test should check that inner points stay within Width * 1.5 on each axis, that the endpoints don't move, and that at half Duration the width is 75% and the alpha is 50%.